Removing several cost accounts at once goes wrong when the batch mixes an account that is still referenced with one that is free. The referenced account gets deleted along with the rest. Only the unreferenced accounts in the batch should be removed, and the referenced one must stay intact.

In the BLL remove path, the code loops over accountIdArray and checks each id with GetCOST_ACCOUNTByAID. When that lookup returns null, meaning the account is not referenced, the code calls COST_ACCOUNTDAL.RemoveCOST_ACCOUNT and CONTROL_ACCOUNTDAL.RemoveCONTROL_ACCOUNTByAID with the whole account_idList. So a single free id in the batch deletes every id, including the referenced ones. Also, i is assigned, not accumulated. The fix is to pass a one-element list holding just accountIdArray[j] to both calls and to add each result to i. That keeps the per-id check and the control-account cleanup in step. I prefer this to collecting the free ids first and deleting them in one call, because it is a smaller change inside the existing loop.

The test case combines a freshly created free account with the already referenced one, listing the free one first. It should pin down that resultCode is "1" and that the referenced account's delete_flag is still 0. When only the referenced id is sent, the existing refusal with its message should keep working. That message probably comes from the check that runs when i stays at 0, which I still need to verify.